The screen controllers each hard-code the HUD band sizes as literal fractions of the screen height, 0.1 for a single panel and 0.2 for both. Changing the HUD layout means hunting down every copy. These sizes should have one shared definition that every controller uses.

Right now the DailyHintsController Bounds begins at the bottom of ScreenBase.ProgressController. Its height is the screen height minus 0.2 of the screen height minus the progress bar height. That 0.2 is the top and bottom HUD bands together, and the same literal shows up in the game, settings, tutorial and level-selection controllers. HomeController, the progress bar and the base Bounds use 0.1 for a single band. Nothing links these numbers, so resizing the HUD would quietly misalign some screens.

I'll give HudController a single-panel fraction PANEL_HEIGHT and a combined fraction TOTAL_HEIGHT. Every controller will read them, which also means DailyHintsController needs a using for WordSlide.Hud. The value must stay at 0.2 so the layout doesn't shift. A test should check that DailyHintsController.Bounds on a fixed screen size comes out to the same rectangle it gives today. I also need to check that HudController's constants are set up before these static-style property initializers run.